This integrator code is hard to read and easy to break. Province mapping compares against variables called provinceValueID through provinceValueID13. Payment mode codes, payment method codes, province ids and premium divisors are bare numbers. Several temporaries only copy a value, some names mislead (unitedTobacco, rawGridCtrl, _evCtrlID, planType for a control id), and the payor waiver -1 argument carries a name and comment about a date of birth. I want clear names and the shared named values used instead of magic numbers. Behaviour and output must stay exactly the same, so the next change to the ACORD mapping is not a guess.

Right now the province lookup fetches thirteen ids from dataIDHelper into provinceValueID, provinceValueID2 … provinceValueID13. Only the getter call on each line tells you which province is which. Then an if/else chain assigns literals such as 102, 101, 111 and 108 to policyPovince.id. The payment mode block does the same thing with 1 to 4 for the mode code and 2 or 26 for the method. The modal divisor block uses 1, 2, 4 and 12. Nothing is wrong with the results. The trouble is that a reviewer has to count variable suffixes and remember ACORD codes to check a single branch.

My plan is to name each province variable after its province: britishColumbiaID, albertaID, and so on. Each literal gets replaced with the matching member of the shared Constants class. For payments I cast Constants.AcordPaymentMode values (Annual, SemiAnnual, Quarterly, Monthly) and Constants.AcordCashFlowPaymentMethod values (DIRECT_BILLING, PAC) to int. For divisors I use Constants.AnnualDivisor through MonthlyDivisor. This file is the only one I'm touching, so those members have to exist already. I still need to confirm each one has exactly the value it replaces, because a silent mismatch would change the data sent downstream. The province constant names are inconsistent. BritishColumbiaID and AlbertaID carry an ID suffix, while Saskatchewan, Manitoba and the rest do not. I'll use them as they stand rather than rename them here.

I'm also removing pass-through copies. productTypeCtrlIdForDispatch and includeSalesTaxValue only duplicate a value that is already in scope, so the original goes straight into GetEntryName and GetQuoteTotalPremium. I'm doing the same for misleading names. rawGridCtrl actually holds the last-name column id. _evCtrlID is the payment mode control. planType in both product-code methods is a control id, not a plan type. unitedTobacco is the tobacco premium basis that ends up in insured.tobaccoPremiumBasis. While I'm there I can drop Convert.ToInt16 on uwclass, since it is already a short.

The payor waiver placeholder needs care. It is called payorWaiverGenderDOB, and its comment says the payor date of birth is not read. But it is the fourth argument to AddPayorWaiver, which I believe is the waiver amount. I'll rename it payorWaiverAmount and reword the comment to say payor waivers carry no amount, with -1 meaning not given. Before settling that, I need to check the parameter name and how AddPayorWaiver uses it, so the new comment is accurate. The -1 value itself stays the same for both Payor_1 and Payor_2.

I'm deliberately leaving the if/else chains as they are. I'm not turning them into a lookup table or a switch, and the fallthrough cases don't change either. An unmatched province leaves policyPovince untouched. An unmatched tobacco class leaves all three fields at -1. An unmatched payment mode keeps whatever defaults the method set earlier. Keeping the structure makes the change reviewable line by line and guarantees no new path.

Tests should pin down the current output for every branch. They need to cover the province id and description for each of the thirteen provinces. They need the payment mode code and method for all seven payment modes, including the quarterly, monthly, annual and semi-annual PAD variants. They need the divisor for annual, semi-annual, quarterly, quarterly PAD and monthly PAD. Finally, they should check the tobacco basis, UW class and smoker status for each tobacco value, plus the -1 amount passed for both payor waivers. If every expected value is written as a literal in the tests, any constant that turns out to differ will show up immediately.